In the zero-padding helper `_FormatFixedLengthStringNumber`, the local that holds the number's text is called `DiresisValue`, a name whose meaning is unclear and slows down anyone reading the code. It should get a descriptive name, with padding behaviour left exactly as it is.

`_FormatFixedLengthStringNumber` turns `OriginalValue` into a string and stores it in `DiresisValue`. While that string is shorter than `FixedLength`, it appends "0" to a StringBuilder and decrements `FixedLength`, then appends the number's text. The comment above the loop already states the contract: 5 at length 2 becomes "05", and 1234 at length 3 stays "1234". Nothing about that behaviour is wrong. The only problem is the name, which tells a reader nothing. I'm renaming it to `StringValue` because it is just the string form of the value. That keeps the file's PascalCase local style and fits the same readability cleanup elsewhere, such as the `sizeBefore`/`sizeAfter` renames.

The local is used in three places: the declaration, the loop condition and the final Append. All three have to change together or the code won't compile. The loop, the decrement and the comment stay the same. A test should pin down the cases the comment lists, "05" and "1234". It should also check a value whose length already equals `FixedLength`, which must come back with no padding.